Several Mono-only workarounds for ToolStrip merging each test for Mono on their own by probing `Type.GetType("Mono.Runtime")`. This repeats runtime detection that the project already centralizes in `Win32Helper`, so the checks can drift apart and the reflection probe runs every time. Please make these workarounds use the shared Mono check so there is one place that decides whether we are on Mono. While there, tidy the loop that reverts viewer strip items so it does not repeat the same reflection lookup for every item. Behaviour on .NET and on Mono should stay the same.

Three static helpers, `PreferMainMenuShortcutsUnderMono`, `AllowMergeUnderMono` and `RevertPartItemsUnderMono`, decide whether to act by calling `Type.GetType("Mono.Runtime")` and comparing the result to null. Two return early when it is null, and one only does its work when it is non-null. `Win32Helper.IsRunningOnMono` already exists for this purpose. I'd like every Mono test to go through it, so that if detection ever changes, it changes in one place. I probably ought to confirm that it really means "Mono.Runtime is present" before relying on it. The substitution keeps the polarity exactly: `== null` turns into `!IsRunningOnMono` and `!= null` turns into `IsRunningOnMono`.

In `RevertPartItemsUnderMono`, the loop already looks up the `RemoveNoOwnerOrLayout` and `AddNoOwnerOrLayout` MethodInfos once, before iterating. But it calls `typeof(ToolStripItem).GetProperty("Parent", nonPublic)` again for each item that is moved back. I will resolve that PropertyInfo once next to the other two, using the same `nonPublic` flags, and call `SetValue(item, viewerStrip, null)` on it inside the loop. The lookup is the same and the same flags are used. The only difference is that it also runs when no item matches, and that is harmless. One edge case does change: if the non-public `Parent` property were missing under some Mono build, `parent` would be null. The old code then failed only when an item needed moving, while the new code holds the null from the start and still throws at the same point. So the observable behaviour is the same.

No other code has to change. A test is of limited use, because these paths depend on the runtime. At most I would check on each runtime that merging and unmerging a viewer strip returns its items to that strip with their `Parent` set back to it, and that on .NET the helpers do nothing.